When an edited photo is rendered and applying the stored edits throws, the bitmap loaded from disk is never disposed, so a bad or corrupt edit string leaks a GDI bitmap every time. The loaded bitmap should be released whether the edits succeed or fail. The comments in SaveEdits also describe edit stacking wrongly and need to be corrected.

Render loads the file with ImageIO.Load, and when the photo has edits it calls Edits.Apply on the result of Edits.Parse, then disposes the source. If Parse or Apply throws, the dispose is never reached and the bitmap leaks. Each retry, for example on a viewer refresh, leaks another one. I'll put the Apply call in a try and the dispose of b in a finally. The edited bitmap is still returned on success, and the exception still propagates on failure, but in both cases the source is freed. Apply produces a new bitmap, so disposing b does not touch the returned one. The thumbnail path elsewhere has the same pattern and gets the same treatment.

In SaveEdits, the comment claims that edits always start from the first original. That is wrong, because the code loads the current file, not the backup. Probably the viewer clears stored edits after saving, so new edits build on the file's content. The backup exists only for Revert and as the metadata source. I'll reword the comment to say this and leave the code as is. A test could pass an edit string that makes Parse throw, for example by stubbing it to throw, and check that the exception surfaces without a leak. Leaks are hard to assert directly, though.